In the daily activities menu, an activity that is finished and meets its award condition (the dungeon run at 3 of 3, for instance) shows its own gift box in place of its button. Tapping it claims that row's gift, but after the server confirms the claim, or a fresh activity list names the gift as taken, the box stays up. The player still sees a reward that is already collected, and another tap asks for it again. Once the gift is taken, the box should disappear, the row's normal button should return, and tapping should send nothing.

Each row of the daily activity list is driven by a GameGuiderData item. Its isHasGetBox is a plain bool field that decides whether a finished row's gift box counts as taken. Nothing ties that field to the record of gifts the hero has already collected today. The claim answer (GAMEGUIDE_GETGIFT_RESP) and the guide list (GAMEGUIDE_REQ) both report taken gifts, but unless something copies that into every row's field, the row keeps whatever value it had when it was built. I think that is why the box survives a successful claim and why a second tap still sends CMSG_GAMEGUIDE_GET_GIFT.

The hero already keeps the day's taken gifts in Hero.MyHero.m_gg_giftGet, and the chest claims seem to rely on it. Index 0 probably holds the per-row gifts. I still need to confirm that both the list handler and the claim-answer handler add to that collection, and that a new list replaces it rather than only adding to it.

One fix would be to find each place that learns of a taken gift and set isHasGetBox on the matching row. That spreads the same fact across several handlers, and a handler added later could miss it. I prefer to make isHasGetBox a read-only property that asks whether m_gg_giftGet[0] contains the row's getId. The row then reads the authoritative set every time, and nothing else has to keep it in sync. Any code that currently assigns isHasGetBox has to go or change. I need to search for writers, because they will no longer compile.

The view also has to refresh after either message arrives. Even with the property correct, the go_gift object under the row stays active until the row is redrawn. I have to check that DailyActiveQuestView redraws its rows on a claim answer and on a new list, and not only when the menu opens. The claim handler for the row box should also return early when the gift is already taken, so a stale tap sends nothing. There are a few edge cases. A row that is finished but whose condition is not met should never show the box. The chest claims for 20 and 50 points must keep working as before. When the hero is not yet present, a property that reaches into Hero.MyHero could throw, so I should check when rows get read.

For the test, the daily menu test becomes TheDailyMenuListsTheDaysActivitiesAndItsPointsClaimAChestAndARowsBox. It now feeds a guide list in which the dungeon run is finished at 3 of 3, alongside Strengthen Gear at 1/5. The rows are keyed so the dungeon run sits at 1010 and Strengthen Gear at 1000, and the expected labels change to match. After the existing chest claim, the test asserts that the 1010 row's go_gift is active. It taps OnClickGetReward on that row and expects a gift request ending in gift 11. It then answers with a successful GETGIFT_RESP for 11 and waits for the box to go.

The test also counts the gift requests, taps the row again, and requires the count to stay the same. Then it feeds a new guide list that names 11 as taken, runs two frames, and checks the box stays hidden. Last, it taps the row's OnClickBtn, which should still lead to the dungeon list, showing Wolf Den. That pins down the three outcomes I care about: the box hides on the answer, it stays hidden across a fresh list, and a taken gift is never requested twice.